After leaving an online match and returning to the main menu, the game still behaves as if it were online. Pressing Play should start an ordinary offline game against AI opponents, with no "waiting for connection" message, just as it does before any online play.

Leaving the match does disconnect Photon and load MainScene. But GlobalSettings.isOnline is left as it was. The leave test hides this: it sets GlobalSettings.isOnline = false by hand at the end, so the menu never has to work on its own. The flag is probably only ever switched on when a room is joined and never switched back. The menu's Play button then takes the online path instead of the offline one. I will clear the flag in RoomMatching.Awake. Any arrival in the menu, after leaving or after being dropped, starts offline until a room is joined. Clearing it in the leave-button handler would cover only one way back.

The test should stop resetting the flag itself. Once back in the menu, it should press InfoManager ButtonPlay and check three things: PhotonNetwork.offlineMode is on, three players in Match.playerList have PlayerStatus.ai, and WaittingConnectText is empty. It then sets offlineMode back to false so the state does not leak into the next test.